Two geometry bugs need fixing. Simplifying a closed ring, where the first and last points are the same, throws away corners that are clearly far from the line, so the outline collapses. Also, a search in the geographic spatial index that crosses the antimeridian should return a box that overlaps both sides once, with no duplicates. Both are needed so shapes and lookups near the date line stay correct.

In Douglas–Peucker, each interior point is measured against the segment from the first point to the last. For a closed ring those two points are the same, so the segment has zero length. The point-to-line distance then probably comes out as zero or undefined, and every corner falls under the tolerance and is dropped. The fix I want is to measure from the shared end point itself when the baseline degenerates. That is plain point-to-point distance, which is what the segment distance should reduce to anyway. It is better than special-casing rings in callers. A test should take the ring (0,0),(4,0),(4,4),(0,0) with tolerance 1.0 and check that all four points survive.

For the spatial index, a query such as CylRect(0, -30, -160, 160) crosses the antimeridian, so it is presumably searched as two halves, one each side of 180°. A stored box that does not cross, such as CylRect(5, -5, 170, -170), is wide enough to meet both halves. Joining the two result sets naively would then report it twice. Results need de-duplication when the query is split, and I should check how items that are themselves split are stored, so the same rule covers them. The existing test set gets that wide box added. The test should assert that this query returns fiji, tonga and wide exactly once each, while the earlier query, the greenwich search and the removal of fiji behave as before.